The mouse cast now finds where the ray meets the terrain at its real heights rather than a smooth sphere at the planet's radius. The player tests still aim the cursor at points on a sphere at the mecha's height, or at straight offsets from those. On uneven ground the ray through such a point can land somewhere else, so builds, belt ends and paving may go to unintended spots. The tests should aim at points on the actual ground. The paving test should also expect one foundation item per cell paved, not a single fixed count.

Today `Ahead` takes the point `d` metres along the camera's forward from the player, normalizes it and scales it to `player.position.magnitude`. That puts it on a sphere through the mecha, not on the terrain. The other aim points are plain offsets such as `start + right * 6f`, `from + right * 5f`, `spot + right * 8f` and `spot - right * 4f`. These are chords, so they sit off any sphere. With a sphere-only cast this hardly mattered. Now the cast marches through a shell above the radius and bisects to where the ray meets `QueryModifiedHeight`, so a target above or below the ground gives a hit at a different spot along the view ray.

The simplest fix is one helper that lifts or drops any point along its radial direction to the planet's modified height there. `Ahead` and every derived offset go through it, and the right vector is still computed from the grounded point. Fixing only `Ahead` would not do, because the sideways offsets leave the ground again. The cast scales the height by `planet.scale` and treats gas planets as a flat radius. My helper uses the raw height, which probably matches for the test planet at scale 1. That assumption still needs a look.

The paving assertion expects exactly 9 foundation items left of 10, which assumes a single cell. On real terrain the reform can cover more cells. So before clicking I count the distinct entries in the first `reformCount` of `build.reformIndices` and expect `10 - cells` left. That needs Linq's `Take`, `Distinct` and `Count`, so I should check the file already imports `System.Linq`. Sand decreasing and a nonzero reform type at `reformCenter` stay as they are.

The tests should still pin down the existing outcomes on grounded points. These are the drag's preview count staying in its 4 to 8 range, the collision and not-enough-item conditions, the alive entity counts, and reform mode being on, plus the new item count tied to the cells paved.